Running a JAQL query against a data source that is kept locally, such as a CSV file copied into the local store, goes to the provider and server of its original connection. It fails or reads the wrong data. These queries should run on the local store, the same way QueryBatch runs them.

Right now the helper opens its database through DatabaseManager.GetDatabaseOld, using the UAL connection's provider name, server, database, user name and password. For a CSV source, that means going to the file's provider instead of the SQLite store that holds the copied rows. The command text comes from q.GetNativeQueryString(false). That text is probably written for the query's own notion of the database, not for the one I open. I want to open the database from q.DataSource.AnalyticDatabase.ConnectionProperties, which I expect points at the store for a local source. Then I let that database translate the query object itself, so the SQL dialect matches where the query runs.

I set ReturnTimeLevelColumns to false on the query object, which I expect to do what the false argument to GetNativeQueryString did. PrepareForExecution still runs after the connection opens and before the text is built. The reader is still disposed before the command and the database. A test should add a CSV source through the data wizard command, run a JAQL query over it, and check the aggregated rows, for example the Amount sums per Region.